Several dictionary and defect-register actions in the marriage exam module do not behave as intended. The status actions for risk factors, their items and details, and health guidance check whatever right the request's czfs names, not the right the operation needs. Editing a defect register entry checks the values just submitted instead of the stored record's unit and entering doctor. A second risk factor or guidance entry in the same category is not numbered after the first, and duplicate names are not caught. These should be fixed, with tests proving each behaviour.

In the status handlers (fxysStatus, fxysMxStatus, fxysWhStatus, jkzdStatus), the right passed to AppCheckOperator comes straight from requst["czfs"]. The table checked is fixed, but the right is chosen by the client. An operator who holds only "browse" can send czfs=browse, pass the check, and then run a delete, lock (sd) or disable (ty). The fix is to derive the right from lx: "delete" when lx is delete, "edit" for everything else. I could whitelist czfs values instead, but that still lets the request pick its own right. Mapping from lx ties the check to what actually runs.

In qxedjSave, qxedjSaveVal receives only the model built from the request. On edit it compares model.dwid and model.tbysid against the current operator, so the comparison uses submitted values. Whatever the request fills in decides the outcome, not the record on file. I will pass the loaded record as a third argument, old, and use old.dwid and old.tbysid for the two edit-only checks. The other field validations still use the new values. A second operator who has the edit right on sj_ycf_ck_qxedj should then get "非当前操作员录入数据不能修改". The stored zdyj and tbysid should be left as they were.

fxysSave has two lookups keyed on fxid when adding. For a new row that id is not yet meaningful, so the max-dm lookup probably never finds the earlier entries, and the second risk factor does not get "02". The duplicate check is keyed the same way and probably never fires. I will number by zdlbid, so codes run per dictionary category. The duplicate check will compare fxys, xmmc and xb, so a repeated name under the same item and sex returns "已有相同名称的字典值存在".

jkzdSave has the same numbering fault, keyed on zdid, and I will move it to zdlbid as well. Its duplicate check selects fxys filtered by xmmc, xb, zt and yhid, then compares that one value with the submitted fxys. With two guidance rows under one item, the single value returned may not be the one that matters. Adding fxys to the filter makes the lookup answer the real question: does this risk factor already have guidance under this item and sex?

Edge cases. Numbering goes through convert(int,dm), so existing codes must be numeric. Scoping by zdlbid means two items in the same category share one sequence, which I think is the intended meaning of a dictionary code. For the status handlers, the czfs parameter is now ignored. Callers that still send it keep working, but any that relied on it to request a different right will change behaviour; that is worth a look in the front-end.

The tests extend the existing ones. After the qxedj edit assertions, switch to a second operator with edit rights and confirm the rejection message and unchanged row. In the risk-factor test, save a second factor and expect code "200" and dm "02". Then repeat an existing name and expect the duplicate message. In the guidance test, add guidance for a second factor and expect dm "02", with the duplicate rejected on a retry. A new fact creates a factor, detail and guidance. It gives a second operator browse-only copies of czy01's edit rights and calls each status action with czfs=browse. The code must be "400", or the message must name the delete or edit right, and the counts and flags must be unchanged.